The view model subscribes to AddDifferenceParameterMessage through the messenger but throws away the subscription handle. Because of that, nothing can later unsubscribe, and the subscription stays alive for as long as the messenger does. The view model should hold on to its subscription so it can be released when appropriate.

In the constructor, the view model calls _messenger?.Subscribe<AddDifferenceParameterMessage>(AddDifferenceParameterClicked, MvxReference.Strong) and ignores the return value. MvvmCross hands back an MvxSubscriptionToken from Subscribe. With a strong reference, the subscription stays registered regardless of that token. So the messenger keeps the handler, and through it the view model, reachable, and the code has no way to unsubscribe. Keeping the token in a private field, _addDifferenceParameterToken, gives later teardown code something to dispose or pass to Unsubscribe. I could switch to MvxReference.Weak instead. However, weak subscriptions in MvvmCross need the token held anyway, or the handler can be collected unexpectedly, so storing the token is required either way.

The messenger can be null. Because of the ?. the field may then stay null, and any cleanup has to allow for that. Storing the token alone does not release anything. Probably a dispose or unload path still needs to use it, and the ProjectService_PropertyChanged handler should be detached there too. A test should confirm that after cleanup, a published AddDifferenceParameterMessage no longer reaches the view model.